The report-level enumeration `General.SathReport` has grown inconsistent member names. The daily journal (Rozaname) form uses `Koll` and `Moeen1`–`Moeen4`. The general ledger form uses `DaftarKol` and `MoeinLevel1`–`MoeinLevel4`. The trial balance uses `sath_taraz_*` names, and another report uses `KolMoeenTafsili`. The same level is spelled differently depending on which report you look at, which makes the code confusing and error-prone to maintain. The level values should follow one consistent naming scheme, and every report form should use it. Each form should keep selecting, restoring and displaying the same levels as it does today.

Today the daily journal form keeps its report level as a string, `strReportSath`. The `CurrentSathReport` getter compares that string against `ToString()` of `General.SathReport.Koll` and `Moeen1` through `Moeen4`. It returns the matching member, or `Koll` when nothing matches or the string is empty. On load, a switch maps the current level to `cmbReportType.SelectedIndex` 0 to 4. The combo's `SelectedIndexChanged` handler does the reverse and writes the level back. The logic is fine. The problem is naming: the enum carries several parallel spellings for what are conceptually the same levels, because each form has its own. This form's `Koll`/`Moeen1..4` is one of those variants.

The plan is to settle on one scheme inside `SathReport`: `ReportKol` for the overall level and `ReportMoeen1` to `ReportMoeen4` for the subsidiary levels. Every form then points at those members. The ledger form's `DaftarKol` and `MoeinLevel1..4` collapse onto the same members, so both forms speak the same vocabulary. The level that another report calls `KolMoeenTafsili` becomes `ReportTagmiei`, keeping its own meaning rather than being folded into `ReportKol`. I could leave the old names as aliases with the same underlying values instead of renaming outright. But duplicate names in an enum make `ToString()` ambiguous, and this form relies on `ToString()` round-tripping. So a clean rename of the references is the better fit.

In this form the change is mechanical. The getter's comparisons and returns, the fallback to the overall level, the load-time switch and the index-to-level switch all move to the new members. The index mapping of 0 for the overall level and 1–4 for the subsidiary levels stays the same, and so does the switch's `default` branch. The edge case I care about is the string form. Because the getter matches on the enum name, any place that persists `strReportSath` would now hold a value like "Koll" that no longer matches. That value would quietly fall back to the overall level. I still need to check whether this string is saved anywhere between sessions, and if so, decide how old values should be read.

Beyond this file, every other consumer of `SathReport` has to move to the new names too, or the build breaks. That includes the ledger form, the trial balance with its `sath_taraz_*` members, the form using `KolMoeenTafsili`, and the enum definition itself. A test should pin down two things. Setting each combo index 0–4 yields the expected `ReportKol`/`ReportMoeen1..4` value and maps back to the same index. An empty or unrecognised level string yields `ReportKol`.